Retrieving the earliest and latest presence dates of an RHS by its id does not work reliably: the query's parameter name differs in case from the parameter actually supplied. Both lookups should find the RHS and return its first and last presence dates.

The two methods that read MIN(datespresences) and MAX(datespresences) from RHS build a Format with a ChampFormat named "Id". The SQL text refers to @id in lowercase. Whether the provider behind Etat.BaseEtab.SelectionScalar binds that placeholder probably depends on how it matches names. If the match is case-sensitive, the placeholder is left unbound, the query fails or returns nothing, and the date derived from splitting the result on ';' is wrong. I will change the SQL to use @Id so it matches the declared parameter exactly. Renaming the ChampFormat to "id" would also work, but "Id" is probably the convention elsewhere, so I align the query instead.

I should also check for other queries with the same mismatch. A test should seed an RHS with several datespresences values and assert that both the min and max lookups return the expected dates when queried by id.